Editing a project item's cached info updates or fails on the wrong record. The lookup in ExProjItemInfo uses the id from the shared common DTO instead of the item actually being edited. Name, info and logo changes should land on the edited item's row.

In this block I query ExProjItemInfo by pi_id with SingleOrDefault. Then I overwrite pi_name, pi_info and logo on the returned row. The query parameter is commonDto.PiId, but the surrounding code works with a local pi_id for the item being edited. If the two differ, I fetch some other item's row and stamp the new name, info and logo onto it. If no row exists for that id, info is null and the next assignment throws.

The fix is to bind the parameter to the local pi_id so the lookup matches the values being written. Rewriting the SQL or the Dapper call is unnecessary. The null case from SingleOrDefault still exists when the edited item has no cached row, and that probably needs a separate look. A test should edit an item whose id differs from commonDto.PiId. It should then check that only that item's row changes.